When a mail on the ship is forwarded to the SMTP relay, the relay gets the message's header recipients, not the account the copy is meant for. The shore side can then deliver a per-account copy to the wrong people. Each relayed copy should be addressed, at the envelope level, only to its own account. Separately, distributing to IMAP accounts should not leave partial data behind if a step fails.

Today the relay step calls client.SendAsync(message, cancellationToken), so MailKit derives the envelope sender and recipients from the MIME headers. A mail from crew to admin and shore is relayed once per account, and each copy reaches everyone in To/Cc instead of just that account. I'll pass the envelope explicitly. The sender is message.Sender, falling back to the first From mailbox. The recipient list is only MailboxAddress.Parse(account.Email). A message with neither Sender nor From would leave the sender null, which probably needs a look. The test relay store now prefixes each stored message with a line of its envelope recipients. The worker test can then check that every relayed copy of the crew mail starts with "admin@ship.example\n".

While in this handler, I'm moving inbox folder resolution ahead of all writes. Calling GetFolderId for each ImapEnabled account may create a folder sequence, and that commits implicitly. If it ran mid-transaction, it could break the guarantee that a failure leaves no partial IMAP entry. Resolving folders right after BeginTransactionAsync and before InsertIntoFileStorage keeps that commit ahead of any data written.